The player scene that the play tests build has no purchase-offer dialogue and no rate-the-game dialogue. So the offers that now run on a scene switch cannot appear or be closed in tests. The built scene should contain both dialogues, each with a panel and a blocker that closes it, and the rate dialogue needs its two messages and a Rate button. Tests find them by the names "PurchaseDialogue", "RateMeDialogue", "Blocker" and "Rate". Without this, the offer flow cannot be checked.

The root this builder makes now holds the tutorial, its finger and a KeyListener. Nothing else is on it. The scene loader now asks the offers manager before switching. When an offer's dialogue opens, the switch waits until the canvas unlocks. So any dialogue the offers reach must exist in the built scene, and it needs its panel and blocker wired. Both offer classes derive from DialoguePanel. Each needs the same wiring: a holder object, a child RectTransform for the panel, a CanvasBlocker child for the blocker, and contains_external_links set to true. I'll put that in one generic helper instead of writing it out twice. Because external links are flagged, I also add an ExternalLinksManager to the root. The dialogue code probably expects one when it opens.

The rate module keeps m_Message and m_CustomMessage as private serialized fields. I set them through Kit.Set, the way the tutorial's finger is already wired, as children of its panel. The "Rate" child gets a Button whose click calls Rate, so a test can click it by name. The tests should pin down four cases. Leaving House at stage 5 shows the purchase dialogue, and clicking the blocker moves on to Map. Nothing is offered when the full version is bought or at stage 3. Leaving MakeFan for Map asks for a rating, but reloading MakeFan does not. After Rate is clicked, the rating dialogue does not come back.